The test classes each carry their own copy of the same scene-building and assertion code. The camera tests define a private vector "near enough" check, and so do the input and level-flow tests, each with a different tolerance. The letterbox test builds the level cameras and then adds the finger-gesture object by hand, the same way the input tests do. When one copy changes, the others drift. I want the camera tests to use the shared test scene helpers for these steps, so every test class builds the same level and compares positions the same way.

Right now the camera test class has a static AssertNear(expected, actual, tolerance = 0.001f). It asserts that the magnitude of the difference is under the tolerance and prints both vectors when it fails. It is used for the camera follow positions, the shake returning to rest, the background quad corners in viewport space, and the deformer's control points. The input tests have their own Near with 0.01f, and the level-flow tests have one with 0.05f. Three private copies of one idea, each with its own threshold, is the duplication I want gone. The shared Scenes class is already where cross-class scene pieces live, so the comparison goes there as Scenes.Near, and every call site in this class switches to it.

The letterbox test builds its scene with Scenes.Cameras() and then calls Make("FingerGestures", Vector3.zero).AddComponent<FingerGestures>(). The input tests do the same in their Level() helper. I am adding Scenes.TouchLevel(), which creates the finger-gesture object through Scenes.Fingers() and then returns Cameras(). The letterbox test calls that and still looks up the HudCamera by tag afterwards. Making the object with new GameObject instead of Make should not matter here, because nothing in the test reads the object's position. It is still worth confirming that the test does not depend on anything else Make sets up.

I could have kept a thin local AssertNear that forwards to the shared one, or passed the tolerance explicitly at each call. Neither removes the inconsistency. The point is one definition of "near" across the test project. So the local helper goes away entirely.

The main risk is the tolerance. This class asked for 0.001f, and the other two classes asked for 0.01f and 0.05f. Whatever tolerance Scenes.Near settles on is now what these assertions run under, so I need to check it. If it is looser than 0.001f, the camera assertions get weaker: the exact-follow position after ForceCameraUpdate, the shake settling back to rest, and the viewport corners at depth 10.3f. If it is tighter than what the level-flow tests needed, those may start failing. I also need to check that its message still names both vectors, so failures stay readable. The comparison itself, distance against magnitude of the difference, gives the same result for the same threshold.

Other things have to move with this. The input tests replace Level() with Scenes.TouchLevel() and their Menu(Screen) builder with Scenes.Menu. They drop their private Near and take the keyboard setup from Scenes.Keyboard(). The level-flow tests drop their Near and move the hero script wiring into Scenes.Dog. Any other test class still calling a private near helper, or building cameras plus fingers by hand, should be swept the same way, or the drift just moves somewhere else.

For tests, the existing camera tests are the check. They should pass unchanged in meaning against the shared helpers. If the shared tolerance is looser, I want to confirm the follow-camera and shake assertions still catch a camera that stops short. In the letterbox test, the HUD camera must still be found by tag after TouchLevel, and Player.errors must stay empty.